The scene setup keeps two names for one hand object (`playHand` and `HandObj`), and it builds the retry button apart from the other buttons even though the loop then treats it the same way. This duplication makes the setup harder to follow and easy to get out of step. I want one handle for the hand, and every button built the same way. The retry button must still start hidden.

Right now `g.playHand` and `g.HandObj` are set to the same `Spot("Hand", 0, 0, 0)` object. The retry button is made with its own `Spot` call before the `ButtonY` loop and hidden there. Inside the loop, a special case reuses that object, and every other key gets a fresh `Spot`. The effect is the same for all buttons: each gets the "Button" tag and a 0.2 collider. So the special case is just an extra path to maintain. I'll have the loop create every button the same way and keep a reference when the key is "RetryButton". I'll hide it once the loop has finished.

For the hand, I'll assign only `g.HandObj`. Any code that still reads `g.playHand` needs checking and moving to `HandObj`, or else the field must be removed. It probably lives in another file. One edge case: if `ButtonY` has no "RetryButton" entry, `g.RetryButton` stays null and `SetActive` throws. The old indexer lookup failed in that case too, so the precondition doesn't change. The retry button is now created in dictionary order rather than first, which should not matter. A test should check four things: the retry button exists, has the "Button" tag and a collider, and starts inactive, and the hand keeps its 180-degree Y rotation.